The data source fetch class no longer builds. Several shared pieces it relies on were reorganised elsewhere in the project: the global-variable validation helper on the DataSources class lives under a different namespace, the logger's parameter names changed, the web resource parameter type enum no longer offers the member used for the fallback case, and the index-creation helper renamed its route-info argument. The file needs to compile again against these APIs. Query validation, web parameter mapping, success logging after GetData and index creation after the copy commit must keep working, because dashboards depend on every data source fetch.

This class still calls the old shapes of several shared APIs. Both constructors substitute global variables into model.rawBody and into each parameter value through BLL.Process.DataSource.DataSources.ValidateQueryGloabalVariables before calling init. After GetData closes the reader, the success path logs through LogManager.Instance.Log with named arguments: RouteInfo, Event, Action, Type, Message and StackTrace. The web parameter mapping sends anything that is not Query, Header or Body to WebAccessibleResource.Parameter.Type.FormParameter. The copy routine calls SqlServerSchema.CreateIndex with a routeInfo: named argument after tt.Commit().

None of this logic needs to change. Only the references are stale. The DataSources class now sits directly in BLL.Process, so I qualify it as BLL.Process.DataSources. Neither a using directive nor a short name would be safe inside this namespace, because BLL.Process.DataSource already names this file's own namespace. CreateIndex now takes its route info under the parameter name info, so the named argument becomes info: routeInfo. I keep it named rather than positional because the call passes only some of the optional arguments.

The logger needs more care. Its parameter names changed, and I do not want to depend on whatever they are now, so I pass the same six values positionally in the same order. That only works if an overload still accepts route info followed by strings for event, action, type and message, and then the serialized details. The certificate checks now pass a LogManager.Operation enum in the third position, so I still need to confirm which overload "GetData" as a string binds to. Otherwise the call could resolve to something unexpected.

The enum fallback is the one place where behaviour could shift. FormParameter is gone, and BodyRaw is the member the mapping should use for the remaining case. Null still maps to Query, because of the `!= false` comparisons, and those stay as they are. What still needs a look is how the web resource serializes a BodyRaw parameter compared with the old form-parameter handling. A data source configured with some other location string would now send its value as a raw body.

Other callers of the old DataSources path, the old log signature and the CreateIndex parameter name probably exist elsewhere and need the same update. For tests, the key checks are these. Global variables in rawBody and in parameter values are still substituted before init. The GetData success log still records "Datasources", "GetData", "OK" and the datasource id in the right columns. Parameters tagged Query, Header, Body and something else map to the expected types, and a null location maps to Query. The index is still created after the copy commits.